When a soldier's head is knocked off, the soldier can grab it back straight away. The head has barely left, so it is still within pickup reach, and decapitation does almost nothing. A lost head should fly off first and only become recoverable after a short moment. Losing your head should cost you something, and you should have to go and get it back.

In Update, a headless soldier bleeds at bleedRate. On every frame it also loops over SoldierHead.list and takes back any unowned head within headPickupDist. RequestLoseHead sets hasHead to false, gives the head's rigidbody the hit force and calls head.Duplicate(). That probably spawns a free head right at the soldier's neck, so on the very next frame it is inside the 4-unit pickup radius. RegainHead then fires before the force has carried it away. Nothing in the current code keeps the soldier from picking up its own head the instant it leaves.

I will note the time in RequestLoseHead and skip the pickup loop until a grace period has passed. Bleeding still runs during that time. I prefer a timer to a larger pickup distance or a minimum head speed. A weak hit that barely moves the head would still be picked up at once under a speed rule, and the timer gives the same delay whatever the force. The early return for a soldier without a head means the time is set once per loss. A test should knock a head off a bot that stands still, possibly with a small force. It should check that the head is not regained inside the delay, and that it is regained once the delay has passed if the head is still nearby.